The Offers helper, which reads the new-delivery page's offer list, casts the result of the generic GetComponent<NewDeliveryPageUIViewModel>() to the very type it already returns. The cast is redundant noise that makes the one-liner harder to read. The helper's output should stay exactly the same.

Offers takes the NewDeliveryPageUIViewModel from Page, walks InputFormPresenter.ListPresenter.ItemModelList, and joins each entry as its Text, then InputAmount/InventoryAmount, separated by commas. The generic GetComponent<T>() already returns a NewDeliveryPageUIViewModel, so casting it to that same type does nothing except add parentheses. Removing the cast does not change behaviour. A null component still throws when InputFormPresenter is read, and the string format stays as it is.

I am only dropping the cast. I am not touching the neighbouring Preview helper or the select expression. The type returned by this generic overload probably needs a quick check, because if it were the non-generic form returning Component, removing the cast would break the member access and the build would fail. Other helpers elsewhere may use the same redundant pattern and are worth a look too. A test that calls Offers on an open delivery page and compares the returned string to the old output is enough.